The host's button enumeration currently counts buttons that can't actually receive touches, because their image has raycasting turned off. As a result, scripted taps and tests can "press" something a real player never could. Only buttons that accept touches should be offered.

Right now `Buttons()` takes every object's `Button` and keeps it when it's non-null, `interactable`, and passes `OnScreen`. That means it has to be active, within 1000 of the screen centre, and not scaled down to nothing. None of those checks ask whether the button's graphic actually catches raycasts. A button whose `Image` has `raycastTarget` off can't be hit on a device, yet the host would still find it and tap it. With the new LevelSelection scene and its tests driving everything through taps by name, that could hide real bugs where some element blocks or disables input.

I'll add one more condition: keep the button if it has no `Image`, or if its `Image` has `raycastTarget` set. Letting buttons without an `Image` through keeps any that use some other graphic, so they aren't silently dropped. I'll update the comment to match. A test should check that a button with raycasting off doesn't show up as tappable.